The file browser misbehaves outside the usual Windows setup. In directories-only mode, going up fails on paths that use forward slashes. Opening a folder the program can't read throws an exception instead of saying so. Going up from a drive root, or clicking a file while choosing a folder, leaves the GUI layout groups unbalanced. The browser should stay usable and keep a consistent layout in all of these cases.

In directories-only mode, the go-up branch only treats backslash as a separator. It checks `currentDir.Contains("\\")` and cuts at `LastIndexOf("\\")`. A path like one on macOS, Linux or a file URL never shrinks, so "up" does nothing. I'll test for either separator and cut at `LastIndexOfAny` over both characters. At a drive root the code clears `currentDir` and returns false. That return probably leaves a `BeginVertical` from earlier in the method open, so I'll call `GUILayout.EndVertical()` before it. I still need to check that this pairing is right.

In `FileBrowser`, `GetFiles(filePattern)` runs inside the foreach, after `BeginVertical`. An unreadable directory throws right there. I'll fetch the files first, inside a try. If that fails I show a "not accessible" label and return before opening the vertical group, so nothing is left unbalanced. Catching inside the loop would be messier.

Clicking a file in directories-only mode currently returns from inside the open group. Changing that `return` to `continue` lets the loop finish and the group close normally.

Tests should cover these cases:
- Going up from a forward-slash path trims one segment.
- Going up at a root gives no layout mismatch.
- An unreadable folder shows the label.
- Clicking a file while choosing folders leaves the view intact.